The connector code has several places where a value goes into a local variable and that variable is used once on the very next line. Examples are a participant property key copied before calling `ToString()`, and a contact-endpoints object stored before it is cast to a list. These temporaries add noise without adding meaning. The wanted outcome is tidier code that reads directly, with exactly the same behaviour. Lookups, casts, null checks and logging output must all stay as they are.

Right now the loops that dump participant properties with `ModelHelpers.GetObjectAsString` copy `p.Key` into `key` and then pass `key.ToString()`. In the two contact lookup paths, `GetContactInformation(ContactInformationType.ContactEndpoints)` goes into `contactInfoObject`. That variable is then cast with `as List<object>` into `contactInfo`, which is null-checked. Neither temporary is read anywhere else, so each one is only an extra step for the reader. The same pattern shows up in the delegator, where a display name goes into `name` and is returned at once.

I inline each one: `p.Key.ToString()` goes straight into the call, and the `as List<object>` cast applies straight to the `GetContactInformation` result. Behaviour is identical. `as` still returns null for a non-list or null result, and the existing `contactInfo == null` guard still returns the candidate contact. The key's `ToString()` is evaluated at the same point, so the formatted output is unchanged. I leave the surrounding code alone on purpose, including the `?.` on enumerables fed to `foreach`. Changing that would alter behaviour, and that belongs in a separate change.

Other files get the same treatment, and I should grep for more `var x = ...; return x;` or single-use temporaries while I'm there. No new tests are needed. The existing tests for contact resolution and for the conversation dump should pass unchanged. If anything is worth pinning down, it is that a non-list endpoints result still returns the original contact.